Several local variable names in the main form no longer match what they hold, so anyone reading the code gets pointed the wrong way. The thread started after a session is called as if it autosaved, when it actually runs the auto-close logic. The result of the savegame backup is named like a yes/no flag, but it carries a status string. The scripts dialog variable suggests an "add script" form. These names should describe their contents, and behaviour must stay exactly as it is.

In the main form, the session-end path creates a thread from AutoClosingAfterSession, but the local is called autosaveThread. Nothing in those lines saves anything, so the name is wrong. In SaveSession, Savegames.CreateBackup(_SelectedGameIndex) returns a string that is compared against "SUCCESS", "ERROR" and "NOCONFIG" to choose the status-bar text. Calling it backuped makes it look like a boolean and hides that there are three outcomes. In toolStripMenuItemScript_Click, the FormScripts instance is named formAddScript, which hints at a narrower dialog than the class it holds.

I'll rename these locals to autoClosingThread, backupResult and formScripts. Each one is scoped to a single method, so the renames touch only the declaration and its uses. The three string comparisons keep the same literals and the same messages. I'm not changing CreateBackup to return an enum, even though those string comparisons invite it. That would change a signature outside this form and turn a naming cleanup into a behavioural one. Other files get the same kind of name fixes at the same time: KB counters called megabytes, a log file path called a directory, a doubled "winewinekey", and vague writer and path names. This file's part stays just as mechanical.

No logic moves. The order of the Invoke that resets the cursor, the status updates, and the final call to AutoClosingAfterSession all stay where they are. Since these are pure renames, a build that compiles is the main check. If there is a test, it should confirm that each of the three backup results still produces its matching status text.